The test for choosing the copy destination through the menu only uses a fresh temp folder with a random name. It should also cover a destination whose final folder has a one-letter name, so that a regression in showing or storing short path endings gets caught.

Right now ChooseDestinationByMenu picks the folder from Ui.NewDir() and checks that the last treeView2 node equals Path.GetFileName(dst). It also checks the stored Dst_Path, that pictureBox2 is hidden, and the "backup" log prefix. A generated name is probably long, so a path ending in a single character never gets tested. Code that trims, splits or measures path segments could mishandle such an ending and still pass.

I'll build the destination as the "b" subfolder inside a directory created with Ui.NewDir("b/x.txt"). I'm assuming that overload creates the listed relative file, so "b" exists and has a file in it. That needs a check. The node assertion should compare against the literal "b" rather than Path.GetFileName(dst). The literal states exactly what the tree must show and doesn't run through the same path helper the code under test might rely on. The other assertions stay as they are. They still pin down that the full path is stored unchanged and that the menu dialog flow works the same for the short name.